Clicking "Add Custom" on the National Service Rate form opens the custom rate picker without the current rate loaded and with the designer's default title. The rate is lost, so the user cannot pick or add a custom rate for it. The picker should open set up for a national service rate.

At present btnAddCustom_Click passes enumChargeLevel.NationalServiceRateLevel and enumRateType.NationalServiceRate into frmSelectCustomRate.ShowAddCustomRate. The selector decides what to do by matching rate type and charge level in a nested Select Case. It is being reworked so that rate types have names like CountryRate, AreaRate, NationalRate and NationalServiceRate, and charge levels are Location, Client or Extension. A pair it does not match leaves every rate field Nothing and keeps the designer title, as its comment says. NationalServiceRateLevel is probably not one of the handled levels, so this form's call falls through and the rate is dropped.

The fix is to call it with enumChargeLevel.Location, since this is the location-level national service rate, and keep NationalServiceRate as the rate type. I could add a case for NationalServiceRateLevel in the selector instead, but every other caller is being brought onto the same three charge levels, and one form should not keep a special level of its own. I still need to check that the selector's NationalServiceRate branch handles Location, and that frmCustomRate now matches on these same names. A test should open the picker from this form and confirm the national service rate is stored and the title reads as a national service custom rate, not the default.